The Recipes14Stock stock recipe file for the renaissance jewellery items (the amber torc, turquoise votive token, bone waist chain, coral wreath, copper anklet and the rest) keeps the seeder project from building. Its commodity inputs pass named arguments that the commodity input constructor does not accept, and its opening using directives probably do not resolve cleanly. The project should compile again with every recipe exactly as it is: the same gram weights, materials, tools, phases, products and compatibility texts. That matters because the catalogue cannot be seeded at all while this file fails.

Every recipe in this file builds its single input as a CatalogueCommodityRecipeInput, using the named arguments Quantity and MaterialText: 22.0 of amber, 55.0 of turquoise, 61.0 of bone, 27.0 of coral, 38.0 of copper, and so on. Elsewhere the constructor is called positionally, as in 759, "brass", null, CatalogueCharacteristicMode.Default and an empty list. The sibling Recipes14Stock files are moving to the names grams and material. So the constructor's first two parameters are probably called grams and material. If so, C# rejects Quantity and MaterialText as names at compile time, and every recipe in the file fails the same way.

The file also opens with using directives for DatabaseSeeder.Commands, DatabaseSeeder.RecipeImport.Import and DatabaseSeeder.RecipeImport.Import.Schema. The partial Recipes14Stock is declared in DatabaseSeeder.Seeders, and the catalogue types it uses resolve there without those imports. I expect those namespaces either do not exist or add names this file does not need. That still needs a quick check before I delete them. The MudSharp usings stay, because the file needs DesiredItemState and the body types.

I could make the call sites compile another way. One option is to rename the constructor parameters to Quantity and MaterialText, or add an overload with those names. That would break the calls that already use grams and material, and a second overload for the same data only invites confusion. Another option is to switch to positional arguments. But this file already uses named arguments for the tool constructor (Tag and State), and renaming the argument labels to grams and material keeps it readable and consistent with its siblings. So I rename only the argument labels and leave the values and the object initialisers alone.

Other files need the same kind of fix. One sibling Recipes14Stock file passes Quantity and Material, which should become grams and material. Another passes Status to CatalogueTagRecipeTool where the parameter is State. The belt ornament template and the Historical and CatalogueAssetRef helpers that later recipes refer to are being supplied too. I should look through the other Recipes files for any remaining Quantity, MaterialText, Material or Status labels, so the build does not stop on the next file.

The main edge case is silent data drift. Each recipe's compatibility text states the gram weight and material, for example "61 grams of bone", and the input values must still match it exactly. Renaming labels cannot reorder values, since named arguments bind by name. The risk is a value ending up on the wrong parameter if I get a name wrong. I keep QualityWeight at 1.0 on every input. Phases, tools, products, FailPhase and Interruptable stay as they are.

The first check is simply that the seeder project compiles. Beyond that, a test should load every recipe definition in this file and confirm that each commodity input's grams and material agree with the number and material in its compatibility string. It should also confirm that every product's stable reference matches the reference in its compatibility text. That pins down that the fix changes only how the arguments are labelled, not what gets seeded.